In the souvenir card code, the locals that receive the singer's vest nickname and avatar URL are named `nickName2` and `iconUrl2`. The numeric suffix gives no hint that they belong to the receiving side. Readers should be able to tell the sender and singer values apart at a glance, without any change in behaviour.

The code fills two sides of a card. Above this point, `TextSendName` is set from `namingSong.Player.Name`. Here, `VestInfoHelper.IsUserVest` is called on `namingSong.SingerVestInfo` with two ref strings. When it returns true, those strings go into `TextReceiveName.Text` and `ReceiveIcon.AvatarUrl`, and `ReceiveIcon.Gender` is set to `SexType.Unknown`. The "2" suffix probably exists only to avoid clashing with an earlier pair for the player. It says nothing about whose data it holds, so a mix-up between the two pairs would be easy to miss.

I'll rename the pair to `singerNickName` and `singerIconUrl`. They are method-local, so I only need to check that no other local in the method already uses those names. I won't pull the block into a helper, because the goal is readability and nothing more. The initial empty strings, the call, the branch and the else path all stay as they are. A test is hardly needed. A render check that the receive name and avatar still come from the singer's vest info would be enough.